The batch SKU edit dialog keeps two separate lists of attribute groups: one for display and one indexed by variation attribute position. They must be filled in step, which is easy to break. I want a single source of truth, with the dialog showing exactly the same groups in the same order as today.

Right now the constructor walks `shopeeVariations` and builds an `AttrItem` group for some of the attributes. A built group goes into both `_attrItems` and `_attrByIndex`. Every entry, including the `null` left when no group is built, goes into `_attrByIndex`, so its positions line up with the attribute indices. `attrItems.ItemsSource` is bound to `_attrItems`. That is just `_attrByIndex` without the nulls, kept by hand. If someone later changes when a group is added to one list but not the other, the display and the index lookup quietly drift apart.

I'll drop `_attrItems` and its add. The items source becomes the non-null entries of `_attrByIndex`, taken with `Where(g => g != null).ToList()`. That keeps the original order and gives the control a concrete list. `_attrByIndex` itself must keep its nulls so that lookup by index still works. The file needs `System.Linq` in scope, so I should check the usings. A test should confirm two things: the bound groups equal the non-null groups in attribute order, and `_attrByIndex` still has one slot per attribute. When `shopeeVariations` is null, the source should be an empty list.